Listing customer suggestions with a narrower field list, such as just "Id, Suggestion", fails today. Building the models reads every column by name, so any column left out of the query makes the row indexer throw. Callers should be able to ask for only the fields they need and get models back, with the unrequested properties left at their defaults.

The row-to-model conversion for CustomerSuggestion reads Id, CustomerId, Suggestion, Phone, Remark, CreateTime and Release straight from each DataRow. The comment even says each column must be in the table or the indexer throws. So a GetModelList call with a partial field list fails as soon as it reaches a column the select left out. One option is to always select every column and ignore the field argument. That defeats the point of the argument, so instead I guard each read with dt.Columns.Contains. A missing column then leaves its property at the model default. The existing empty-string checks before Int64.Parse, Guid.Parse, DateTime.Parse and the Release parsing stay as they are, now combined with the column check. Suggestion, Phone and Remark get their own Contains guard. I update the comment to match.

The test I plan inserts a row with a unique Phone, lists it with "Id, Suggestion", and asserts a single result whose Suggestion is "快一点". It cleans up with DeleteByWhere in a finally block. It touches the database, unlike the rest of the class, so the class summary needs a note about it.